In the social feed, a post's bottom band (reaction and comment status) does not refresh after the user reacts to the post or closes the comment popup. It keeps showing stale counts or state until reloaded. The band should update right away after either action.

In the menu-command handler, the reaction branch saves a new reaction entity with `SaveTableDataAsync`, with `ParentCommentGuid` set to "Root". The comment branch opens `SelviMexCommentManagerPopup` and awaits `ShowPopupAsync`. Neither branch tells `selecteditem` that its data changed, so the card's bottom band keeps whatever it computed at load time. The item view model already has `UpdateBottomBandStatus`. The simplest fix is to call it on `selecteditem` right after each action finishes: after the save in the reaction path, and after the popup closes in the comment path. I prefer this to reloading the whole feed or the item, which would be heavier and could lose the scroll position. For comments I refresh however the popup was closed, because the user may have added or deleted comments either way.

One edge case: I should probably check whether `UpdateBottomBandStatus` reads stored data asynchronously. If it does, I also need to check that it picks up the reaction just saved. A test should open the feed, react to a post and assert that the band's status changes. It should also open and close the comment popup after adding a comment and assert that the band reflects the new comment.